Hotel booking needs to pick up the card number from a travel screen card line such as "VI4111111111111111 EXP 12/27". Today nothing pulls the digits out of that form, so the card cannot be reused. Line text with no usable number should simply give no card.

The helper class already turns card numbers into SecureString, returning null when the input is null. It also has a CheckLength helper, which I plan to reuse. Nothing yet handles a travel screen line, where the number is glued to a two-letter card code and followed by expiry text. So I will add a parser that takes the first run of 12 to 19 digits with a regex. Prefix letters like "VI" are skipped, and the expiry "12/27" is too short to match. I will keep the regex as a static readonly field so it is built only once.

Edge cases: null or empty input returns null without touching the regex. If nothing matches, Value is an empty string. I expect CheckLength to reject that, but I still need to check that it handles empty and null as I assume. A run longer than 19 digits will match its first 19, so a test should pin that down. Tests should cover the sample line, a line with no digits, null, and an 11-digit run.